The e-Faktury add-on does not fill in the SAP Business One licence details (installation number, system number and hardware key) or the company's tax ID by itself when it starts. Only the installation number gets saved, and the upgrade notification e-mail does not say which company ID it is for. All three values should be saved, and the e-mail should name the company ID, so each installation can be identified.

Today the upgrade test sets CALLAZA_p_SBOInstallationNumber by hand before it calls m_UpdateXXNASSBOlicence. It then checks only U_CALLAZA_SBOCI in the FNAS table. That hand assignment probably hides the fact that startup never fills the value. I want the startup code to read the tax ID from the company's admin info and the installation number, system number and hardware key from the application's company, all before anything uses them. Once that happens, the test can drop its manual setup and exercise the real path. m_UpdateXXNASSBOlicence also has to write the system number into U_CALLAZA_SBOCS and the hardware key into U_CALLAZA_SBOHW. I still need to check that those columns exist in the FNAS table definition.

The upgrade mail should carry companyid= next to companyname=. The test host's fake company presumably has to supply 12345678, 0020000001, 000000000031234567 and D1234567890, so I need to look at how it provides them. The test compares the whole row as one array. That fixes the column order and requires the values to come back as strings, including the leading zeros of the long system number.